The page component is split across several partial-class files. Each file calls the shared helpers by its own name: one translates labels with `Localize`, another with `GetLabel`, and this file's field-focus handlers call `HandleFocusAsync`. The balance-sheet card's renderers also use generic names like `RenderCard`, which another part of the page needs for its own card. As a result the page cannot be assembled into one component. The balance-sheet section should use the page's single translation helper and single account-search helper. Its card renderers should have names that say what they render, so the whole page builds and shows both cards.

This fragment renders the balance-sheet block. It has label texts for liquid funds, receivables, stocks, ongoing work, fixed assets and total assets, and a `MudCard` with a header title and a content area. Each label goes through `Localize(StringTable.XLabel())`. The card title goes through `Localize(StringTable.CardTitle())`. The five focus handlers forward the same label key to `HandleFocusAsync`. The card is built by `RenderCard`, which fills its child content with `RenderCardBody`. That method opens `MudCardHeader` and then `MudCardContent`, and points the content at `RenderCardContent`; the header method that opens `MudText` points the title at `RenderCardTitle`.

The page's root `PcdPage` is meant to hold one declaration for every member the fragments share. Its `BuildRenderTree` calls `RenderBalanceSheetCard` and, separately, `RenderCard`. So the plain name `RenderCard` now belongs to a different card, probably the profit-and-loss one, and this fragment's method of the same name would collide with it. The helpers have the same problem from the other side. The income-statement fragment is moving from `GetLabel` and `ShowHelp` to `Translate` and `SearchAccountsByDis`. The dimensions fragment is moving to `Translate` and `SearchItemSubGroupByDis`. This fragment has to call the same shared names, or it references helpers that will no longer exist once each member is declared only once.

I could keep `Localize` and `HandleFocusAsync` as thin forwarding wrappers. That would bring back the duplication the root is meant to remove, and it would spread aliases across files. Renaming the call sites is simpler, and it makes every fragment read the same way. For the card, I prefix the card, its body and its title with "BalanceSheet": `RenderBalanceSheetCard`, `RenderBalanceSheetCardBody` and `RenderBalanceSheetCardTitle`. A bare name in one partial file can clash with any other partial file, and these names cannot. The content fragment becomes `RenderExistingBalanceSheet`. I still need to check that a method of that name is declared somewhere in the partial class, and that the old `RenderCardContent` either disappears or is renamed there. Otherwise the card content would point at nothing.

The Razor sequence numbers must stay exactly as they are: 34, 67, 100, 133, 166 and 199 for the label texts, 232 for the title text, and 223–235 around the card. Only the identifiers change, so the render tree's diffing identity should not change. The header method that opens `MudText` at 229 keeps its current name. It is not the one at risk here, but I should make sure no other fragment declares the same name. `StringTable.CardTitle()` is still passed by this fragment. Whether another fragment's card uses a different title key needs a look, because a collision there would give both cards the same heading.

Outside this file, the root's `BuildRenderTree` already names the new card method. The other fragments are being converted the same way in parallel. What remains is making sure that `Translate`, `SearchAccountsByDis` and `RenderExistingBalanceSheet` each exist exactly once. I also need to search the whole project for any leftover caller of `Localize`, `HandleFocusAsync`, `RenderCardBody` or `RenderCardTitle`.

A test should render the page and check three things. First, each balance-sheet label shows the translated text for its key, and the title shows the translated `CardTitle`. Second, both cards appear, in the order the root renders them. Third, focusing each of the five asset fields starts an account search with that field's own label key, for example that focusing Stocks searches with `StocksLabel()` and not a neighbouring key. A compile-level check that the partial class builds with no duplicate members is the most basic guard.